In the FunAB game, rebetting onto spots that already hold a stake goes wrong. Each rebet is stored as a separate entry for the same spot, and the chips are redrawn for the rebet amount only, not the full stake. Also, cancelling a single bet leaves chip visuals on the spot. A rebet should add to the existing stake on that spot, and a cancel should leave the spot clean.

Right now the rebet loop appends a fresh BetData to playerBets for every saved rebet, with no merging. A spot that already has a bet ends up with two entries for the same BetAmount. It also calls RebuildChipsFromAmount with just the rebet amount, so the chip stack ignores what was already on the spot. I'll route the rebet through AddBets, which is probably the same path normal bets take, instead of writing a merge by hand in the loop. I'll rebuild the chips from betAmount plus the rebet amount. That sum only holds if AddBets leaves betAmount unchanged, so I need to check that, or the stake gets counted twice. Coins are still subtracted once per rebet entry.

For cancelling a specific bet, the current code calls SetCurrentBetAmountOnChips right after zeroing betAmount. It then destroys every child of the bet's own transform, which can also remove its non-chip children. I'll drop the redundant refresh and destroy only the children of chipsParrent. Tests should check three things: one playerBets entry per spot after a rebet onto an existing stake, a chip total that equals the combined amount, and a cancel that clears the chips while the button's other children stay.